Three calculations in the single-plate shear connection design give wrong results for common inputs.

First, the tensile rupture check on a coped, bolted beam uses the wrong connection length for the shear lag factor. With only one bolt column it cannot give a sensible value at all.

Second, when the connection is top-located, the maximum plate length is limited by the top fillet and top cope. It should be limited by the bottom ones, since the plate has to clear those.

Third, the skewed-plate thickness limit takes the sine of the skew angle in degrees as if it were radians.

Each of these should follow the intended geometry.

Three separate defects sit in this class, and I want to fix them together because each one silently skews a capacity or limit.

In the coped-beam tensile rupture check, U currently comes from GetCase2ShearLagFactor. It is given the coped centroid and a length of m_boltsColumns times LongitudinalSpacing. Columns are spaced transversely, so the length along the load path should be the number of gaps between columns times TransverseSpacing. That means (m_boltsColumns - 1) * TransverseSpacing, not columns times longitudinal spacing. Once I correct it, a single column gives a length of zero. A zero length would make the Case 2 expression meaningless, since it divides by the length. So for one column I'll take U as the web half-area over the flange-plus-web half-area of the coped section. GetCopedBeamWebHalfGrossArea and GetCopedBeamFlangeHalfGrossArea already exist for this. That mirrors how an uncoped beam is treated. I'd rather branch on m_boltsColumns > 1 than clamp the length to a small minimum, because clamping would produce an arbitrary, very low U. Ae and the call to MemberITensileRuptureCopedBolted stay as they are.

In the maximum plate length for TopLocated, the plate starts DistTopEdge below the top. It runs downward, so what stops it is the bottom fillet and the bottom cope. The code subtracts Math.Max(Ktop, dc1) instead. I'll switch it to Kbottom and dc2 and fix the comment to match. The other positions still go through GetShearPlateMaximumLengthDueMember. I'll leave those alone, though whether BottomLocated has a mirrored issue probably deserves a later look.

In CheckBeamMaxThickness, Math.Sin receives SkewAngle raw. The existing comment itself notes that other code converts SkewAngle with DegToRad first, so the value is in degrees. I'll apply DegToRad before the sine. The later tightening against the general shear-plate maximum is unaffected.

Tests should cover each fix. For rupture, one test with several columns should show U computed from (columns - 1) times transverse spacing. Another test with a single column should give the web-share ratio and no division failure. For plate length, a top-located case where the top and bottom copes and k values differ should show the result now depends only on the bottom values. For skew, a known angle such as 30 degrees should give the thickness limit that matches a sine of 0.5. A zero skew should behave as before, since sin of zero is the same in both units.